In the product dialog, picking a value in a parameter's own list dialog prices the item again once that dialog closes. The buy button keeps showing the old price and enablement because nothing tells it. The dialog should follow the item's new price the same way it already does after a passenger-type change.

Today the dialog's ProductItem setter raises change notifications for IsBuyingEnabled, IsAddToCartEnabled, BuyTicketButtonLabel and the other dependent properties. It does this on every assignment, because the services change the item in place and hand the same item back. That covers a changed price level through SelectedParameterValueChanged. A choice in a parameter's own list dialog is different: it probably writes Price on the item directly without going through the setter, so the button never hears about it. Rather than chase every path that reprices the item, I'll subscribe to the item's PropertyChanged in the setter. I unhook from the previous item and hook the new one, skipping null. I react only to Price and CanBeBoughtOrActivated and raise just the three buy-related properties.

Reassigning the same item unhooks and rehooks it, so there are no duplicate handlers. The test extends AChangedPriceLevelTellsTheBuyButtonTheNewPrice. After the price-level change it sets item.Price to 0.9 and asserts that the button is told 0.9.